The QA self-checks build their notification URLs and origin checks from hardcoded test hosts, and those hosts don't even match one another. They should use the app's configured portal origin, so that the checks exercise the same trust rules the app enforces and stay correct if the origin changes.

In this self-check, the group notification gets its Url from a fixed literal test host with the query p=messages&group=42. The related checks spread across several places still pin other hardcoded hosts, and none of them match Policy.Origin. The check groupCannotBeConfusedWithDirectPeer is supposed to show that a group URL does not suppress a direct-peer notice. If the URL sits on a foreign host, though, ReadingConversation could return false only because the origin is untrusted. The check would pass for the wrong reason.

The fix is to build the URL from Policy.Origin plus the path and query, and to keep everything else as it is. That way the only thing that differs from a direct-peer URL is group versus with. The other call sites that embed an origin, such as the ExecuteScriptAsync origin guards and the sample notification URLs, need the same treatment. A test should confirm that a trusted-origin group URL still does not suppress the notice.